Nothing in the test suite covers the bonus window that opens from the main menu. Regressions can get through unnoticed in its concept-art paging, its song player and its mini-game launcher. A scenario test should open the window through the bonus button the way a player would. It should then check three things. Paging through the concept art ends on the right counter. Playing a song mutes the game music, and stopping it restores the previous volume. Choosing the Klondike mini-game sets the profile's bonus mini-game flag and loads the Klondike scene.

The test class already drives whole flows through the simulated player. It loads MainMenu, runs frames with Player.Run, clicks buttons with Ui.Click and inspects private fields through Game.Get. Other tests in the class probably cover the wardrobe path, and it ends by asserting a WardrobeWindow in Ui.Pool. Nothing exercises BonusContent. That window only appears when the profile's InfoBonus is set and the bonus button is pressed, and the prefab it uses comes from NotificationPreload's _bonusWindow.

The window needs a prefab shaped the way the real one is. I load BonusContent from Resources. Under it I build five ThreeStates_RadioButton tabs with the ids Concept, Wallpappers, Music, Carnaval and MiniGames. Concept gets three sprites, so the counter has something to wrap or clamp against. Music gets an AudioSource and a single Song, with a 90-second clip and MusicCollection.Tavern as its audio. MgBtn gets five sprites for each of its three states, and I attach an MgTab whose button prefab is that MgBtn. After Ui.Fill, _content is wired in the order the tab ids imply. The Carnaval page comes from whatever Fill placed in _carnaval. I keep this in a static BonusWindow helper so the test body reads as the player's actions.

To get to the menu I reuse MenuTests.BuildMenu instead of duplicating the scene root. BuildMenu is private today, so it has to become internal. Press in MenuTests is private too and should become internal alongside it. In the SceneLoading hook, the MainMenu branch builds the menu and also creates a Preload object that carries NotificationPreload with my prefab. I could instead inject the window straight into Ui.Pool. I avoid that because it would skip the button and the preload path, which are part of what the test should prove.

The concept check should pin how the pager steps. Starting from the first page, I press right three times and then left once. The counter should then read "2/3". This probably depends on whether right clamps at the end or wraps. I'll confirm what Concept does before settling the sequence, but "2/3" is what I expect the real behaviour to produce.

For music, I read _musicPlayer from Main.SoundManager and record its volume before pressing play. After pressing _btnPlay, the Music AudioSource should be playing the song's clip and the game music should be at 0. After pressing _btnStop, the source should have stopped and the game volume should be back to exactly what I recorded. Restoring the recorded value is the edge that matters here: a fixed default would also pass the check only by luck.

Tab switching goes through OnMouseButtonDown on the radio button with the matching IdName, followed by one Player.Step. For the mini-game, I click the MgBtn whose _levelName is "Klondike" and run 120 frames. The profile's BonusMiniGameTrigger should then be true and the loaded level should be Klondike. The new usings cover the bonus window, concept, music, song and mini-game types, along with the radio button and notification namespaces. Of these, MgTab, MgBtn, Concept, Music and Song probably live in the bonus notification namespaces; I'll confirm that when I add the imports.